The save/load code keeps its file serialization helper in a class named `BinaryUtil2`, and every save and load path for global data, dungeon, dungeon map, player and enemies goes through it. The "2" suffix gives no meaning and reads like a leftover or a temporary duplicate, so anyone reading the save code has to wonder whether another variant exists and which one is correct. I want the helper to have a plain, meaningful name, with all save and load paths using it. Behavior and on-disk data must not change.

The static `SaveAndLoader` class builds the save-data objects and turns each one into a string with `SaveToString`. It then hands that string to `BinaryUtil2.Serialize`, keyed by a file name: `saveFileGlobal`, or one of `saveFileDungeon`, `saveFileEnemies`, `saveFilePlayer` or `saveFileDungeonMap` with the slot index appended. `Load(int index)` and `LoadGlobalData` read the strings back with `BinaryUtil2.Deserialize<string>` and parse them with `JsonUtility.FromJson`. `BinaryUtil2` is declared at the bottom of this same file as a public class, with a doc comment about serializing an object and saving it to a file. The problem is purely the name. The suffix suggests a second version of something, and nothing here explains why.

I'll rename the class to `BinaryUtil` and update every call site in `SaveAndLoader`: the five save methods, the four deserialize calls in `Load`, and the one in `LoadGlobalData`. The method bodies stay exactly as they are. Only the identifier changes, so file names, the serialization format and what ends up on disk are the same. Existing save files should still load.

One alternative is to keep `BinaryUtil2` and add `BinaryUtil` as an alias or wrapper. That only adds indirection, and the class seems to be used only from this file, so a straight rename is cleaner. The main risk is a collision. If another `BinaryUtil` type already exists in the same namespace, or in the global namespace of the project, the rename will fail to compile or be ambiguous. The name `BinaryUtil2` hints that this may once have been the case, so I need to search the project for any other `BinaryUtil` definition before settling on the name. I also still need to check whether any other script references `BinaryUtil2` directly. If one does, it has to be updated too, or compilation will break.

There is no behavior to test beyond compilation. A round-trip check is still worth doing. It would save a global file and a slot (for example index 0) and load them back through `Load` and `LoadGlobalData`. The resulting `SaveData` and `SaveDataGlobal` should match what was saved. That confirms the renamed helper still writes and reads the same files under the same names. Loading a save file written before the rename is a useful extra check that the on-disk format did not shift.